The metadata collection handed to the native image callback does not reject negative positions. Reading index -1, or reading the enumerator's Current before calling MoveNext, should fail the way .NET collections do. Indexing should throw IndexOutOfRangeException and a Current read before the first element should throw InvalidOperationException, not read memory ahead of the first record.

The MetaDataCollection indexer throws InvalidOperationException when the start address or record size is unset. It throws IndexOutOfRangeException only when aIndex >= mNumberOfMetaData, so a negative index goes on to compute an offset of index times record size, which lands before the first record. The enumerator's Current forwards mPosition to that indexer and turns IndexOutOfRangeException into InvalidOperationException. A fresh enumerator's Current probably reads with a position before the first element (presumably -1), so it returns a record instead of throwing. The fix belongs in the indexer's bounds check, which needs a lower bound of zero. Current then needs no separate position check because its existing catch already does the conversion. Only its comment needs to say that it now covers both ends.

For the test, I'll reuse the OnPilImageNative callback test, since the collection is only valid inside that callback. I'll record the exception from a fresh enumerator's Current and from aMeta[-1], then assert outside the callback that they are InvalidOperationException and IndexOutOfRangeException. That keeps the assertions from being swallowed by the callback's own try block.